The loop that reads the upgrade tool's output and turns it into progress is harder to read than it needs to be. Each line is copied into a second variable for no reason, one branch wraps its body in a redundant extra pair of braces, and the number-check helper names its string parameter in a misleading way. I want this tidied so the parsing logic is easier to follow, with no change in how progress, errors or prompts are handled.

Inside the output-reading loop, every non-empty line is copied into a local `msg`, and every check after that uses `msg` rather than `line`. These checks cover echoing the line to the console, reading the percentage before "% completed", setting 100 on "upgradebin succeeded" or "reboot", setting error code -4 and breaking on the device-not-responding message, and answering "pause" on standard input. The copy adds nothing, since strings are immutable and `line` is never reassigned between the copy and its uses. The "reboot" branch also has a nested block that serves no purpose. I plan to use `line` directly throughout and flatten that block. Every condition, substring bound and assignment stays exactly as it is.

The helper `isNumber` takes a parameter called `objType`. The name suggests a type or an object, but the helper actually receives text and tries `Double.Parse` with the invariant culture. Renaming it to `text` is local to the method, so callers don't change. Because the rename is confined to one spot, I'm leaving other tidy-ups alone, such as `int.Parse(Math.Round(...).ToString())` or the catch-all exception handling, to keep this change purely cosmetic.

Edge cases stay where they were. `IndexOf("%")` runs only after `Contains("% completed")` is true, so `end` is never -1 there, and the order of the checks is unchanged. A test should feed sample lines such as a percentage line, a success line, a reboot line, the not-responding error and a pause prompt. It should assert the same `cur_proc_percent` and `error_code` values as before, and that the error line still stops the loop.